Every test class that needs the ZalveRo database creates it from the 001_ZalveRo/sql scripts with its own copy of the same setup code. That copy lives in FieldSetTests and in the other test classes and fixtures. Because the copies can drift apart, database setup should live in one shared place.

Right now the FieldSetTests constructor runs CREATE DATABASE ZalveRo against the SqlServerFixture. It then walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding 001_ZalveRo, and runs every 0*.sql script in 001_ZalveRo/sql in name order against ZalveRo. The same steps appear in ToolsTests, DataClassesTests, DesignerTests, BrowserTests, SendingTests and MainWindowFixture, often with a private Root() helper. MainWindowFixture even climbs the tree differently, using string trimming instead of DirectoryInfo.Parent. Since every class already takes the SqlServerFixture, that fixture is the natural home. It gets a public static Root() and an instance CreateZalveRo() that does the create-and-run-scripts work.

Each test class constructor then calls sql.CreateZalveRo() and keeps its own extra inserts and its loaded guard. SendingTests still needs the root to find the StyleSheets folder, so it switches to SqlServerFixture.Root(). The private Root() copies go away. The existing tests are the check: each class should still find the seeded tables after setup.